Adding a point provider to the points provider list, or changing the X of a GeometryPoint, currently tries to recompute heights even when no surface line provider has been set. This can fail or behave wrongly during setup or loading. Height updates should be skipped until a surface line provider exists, and work as before once one is set.

Today AddPointProvider, which is wired as the AddMethod of pointsProviders, calls UpdatePointsProvider whenever data event publishing is not stopped. The change handler does the same kind of thing: when the sender is a GeometryPoint and the first changed property is "X", it goes over a snapshot of the providers to set Z. Neither path checks SurfaceLineProvider. The height update probably relies on it, so if it is still null, probably because the object is still being built or loaded, the update likely throws or yields wrong heights.

I will put a null check on SurfaceLineProvider in AddPointProvider, next to the existing publish-stopped check. I will also add it to the GeometryPoint X branch. I will leave the earlier branch that sets mustUpdate alone; what happens there when the provider is null still needs a look. I will also update the constructor comment. Tests should cover: adding a provider with no surface line provider does not touch heights, changing X on a point does nothing in that state, and both paths still update Z once a provider is assigned.